Incoming requests to the data server are sometimes corrupted or cut off. A single socket read can return fewer bytes than the packet size, and the extracted JSON payload is offset by one character. Large messages should arrive whole and parse correctly.

Right now, after reading the size header, the code allocates a buffer of packetSize bytes and makes a single call to connection.Client.Receive. It assumes that one call fills the buffer, but TCP gives no such promise. With larger payloads or fragmented sends, read comes back short, and the rest of the buffer stays zeroed. I plan to loop on Receive with an offset until read reaches packetSize. If a call returns zero or less, the peer has closed, and I return msg as it is rather than parse a partial buffer. I use the Receive overload that takes an offset and don't add a timeout or other restructuring.

The prefix is also one character longer than the code accounts for. It looks like { size:"0000000155", payload=" so the payload starts at index 30, not 29. The length has to drop by two to skip the trailing two characters. A test should send a packet in several chunks and check the exact msg returned.